The dictionary picker control now puts a line-break separator between the parts of a key: the prefix, the typed code and the suffix. This dictionary reads its key as one leading symbol character followed directly by the code. When a key comes from the picker, the code part starts with the separator, so lookup and validation fail even for entries that exist. Keys with and without the separator should both find the right entry. The employment-status value should also be kept exactly as stored, without trimming.

I_PobierzObiekt and I_SprawdzPoprawnosc take klucz[0] as the symbol and klucz.Substring(1) as the code, then call DajObiekt or CzyIstnieje. ProstySlownikKontrolka now builds Klucz by joining its parts with "\n". It only adds the separator when neither side already has one at the join. So with a one-character prefix, the key arrives as symbol, "\n", code, and Substring(1) yields "\nKOD", which matches nothing. That is the whole cause. The control already strips the separator when it splits a key from I_DajKlucz back into text, so this dictionary's own key format can probably stay as it is.

The smallest fix is to call TrimStart('\n') on the part after the first character in both methods. I don't want to change how the key is split, because plain keys without a separator, from older callers or stored values, must keep working, and trimming does nothing to them. I only trim at the start. A trailing separator would come from a suffix, and this key format doesn't use one. A key of just the symbol and "\n" becomes an empty code, which simply won't be found. I_PobierzOpis probably goes through I_PobierzObiekt, but I need to check that it gets the same handling.

Separately, StatusZatrud is read with Trim(). I'm dropping that so the value is kept as stored, probably because padding spaces in it carry meaning. Whatever reads statusZatrud still needs a look to make sure untrimmed values don't break comparisons. Tests should check that a key with and without the separator returns the same object and the same validity, and that an unknown code still fails.